When a flat data source is converted into a transform and the existing top-level record is reused, every source field gets added again. Any name that already exists comes back under a uniquified variant, so "id" gains a renamed duplicate. Reusing the record should leave the fields it already has as they are and add only the new ones.

Right now the conversion either creates a new TransformRecordDefinition or, in one branch, reuses TransformDefinition.TopRecordDefinition. It then loops over srcRec.Fields and calls GenerateUniqueFieldName and CreateField for each one. Fields are only ever added, never cleared. So on a reused record, any name that is already present turns into a uniquified duplicate, and the existing comment says this outright. Repeating the conversion therefore keeps piling up near-identical fields.

My fix is to take a snapshot of the reused record's field ids with FieldIds() at the point of reuse, and skip source fields whose name is in that snapshot. I'm taking the snapshot up front instead of checking the record as the loop runs. A live check would also catch duplicate names inside the source itself, and those should still get unique variants the way they do now. Fresh and disconnected records keep a null snapshot, so their behaviour doesn't change. I'm assuming FieldIds() returns the same names that GenerateUniqueFieldName compares against, and I still need to confirm that, including whether the comparison is case-sensitive. A skipped field also keeps its existing type rather than being remapped. A test should reuse a record that already holds "id" and check that no renamed variant appears, while a genuinely new field still gets added.